The backing field for the o_Calibrate event is called calibrateHandler1. The number suggests it is one of two interchangeable slots, when it is really the dedicated calibrate handler, sitting beside calibrateHandler2 for o_Qualify. Both handlers share one delegate signature, so a handler wired to the wrong event still compiles. A clearer name would make that kind of mix-up easier to spot. Behaviour must stay exactly the same.

The o_Calibrate event's add and remove accessors write to the private field calibrateHandler1. The o_Qualify accessors write to calibrateHandler2. Both fields have the same Func type over tCalibrationConfig, tTool and tCmcPosition, returning CALIB_RETURN_CODE. The comment on these events already warns that a handler for one can be attached to the other without a compile error. The numbered names add to that risk, because nothing in "1" or "2" says which is calibrate and which is qualify. I am renaming only the calibrate field to calibrateHandler. calibrateHandler2 stays as it is for now, even though it now reads a bit oddly. Renaming it too is a separate step.

This is a pure rename, so every reference has to move together. That means the field declaration, the o_Calibrate accessors, the null check in the setup block, and the call in the !qualify branch. The setup check only tests cmcGetStatus, calibrateHandler, calibrateHandler2 and cmcSetProp, and otherwise returns SERVER_ERROR. That logic is unchanged. The comment that o_Cmc_Send is not part of the check stays true and stays out of scope. The field is private, so no outside caller depends on its name. I still want a project-wide search for any leftover calibrateHandler1, for example through reflection or in tests.

A test should confirm that a handler subscribed through o_Calibrate is the one invoked when qualify is false. It should also confirm that leaving o_Calibrate unsubscribed still makes the setup check return SERVER_ERROR.